Posting from TDS to eTDS loses employees when some challan detail rows have no TDS section. The test data include a challan whose first employee has a section and whose next two have none, and a detail row whose section is cleared. After posting, some of those employees never show up in the return employee table. Every employee on every challan should be written to the return, whether or not a section applies. eTDS returns that silently drop deductees are wrong at filing time, so this has to be fixed.

The posting loop hands out ids by hand for the return's rows. A challan's id is the last section 6A id plus one, or else the last section 16 id plus one. If no section 16 row has been written yet, it is the batch id plus 1 plus k. An employee after the first under a challan uses the same rule, and the first employee takes the challan id plus 1. The salary detail rows also take ids from this sequence, in tdssalarydetaillistid. None of these rules looks at it.

When a detail has no sections, it writes salary detail rows but no section 16 or 6A rows. The sequence has moved past the last section id, but the next challan or employee id is still based on that section id. So it probably lands on an id a salary detail row already holds, or runs into one. That would explain why the return shows fewer employees than were posted. The same gap hits the fallback challan case, where ids follow tdsbatchid + k before any section exists.

The smallest fix is to take the later of the section-based id and tdssalarydetaillistid, then add one. I do this in all three challan branches and in both employee branches that read the section ids. Math.Max fits here because it keeps the old id whenever the section id is already the later one. So postings where every detail has sections should get the same ids as before. A fully separate counter would be cleaner, but it would change every id the loop assigns. I leave the first-employee rule (challan id + 1) and the final else branch as they are. I still need to check that tdssalarydetaillistid starts at a value that is harmless for Math.Max, such as -1, before the first salary detail is written. The comments above both blocks need rewording too.

The test should post a period where one challan's first employee has a section and the later ones have none. It should also cover a challan made up entirely of section-less details. It then asserts that E45101, E45102 and E45103 all appear in TTDSRETURNEMPLOYEE for both periods.